Under Mono, closing the search settings form from the frame viewer leaves the viewer holding on to the closed form. The next time the viewer is activated it tries to show that dead form, and the program ends. A closed search form must be released on every platform.

CleanupSearchReference releases m_frmEditSearch only when the form reports Disposing. After OK it also saves the last file name, but only if that name changed. On .NET, Disposing is still true while the Disposed event runs, so the reference gets cleared. The new comment notes that under Mono, Disposing is already false by the time Disposed is raised. The condition therefore fails, the stale form stays referenced, and the viewer's next activation shows it. I considered dropping the Disposing check and releasing the form unconditionally, but I am not sure what else calls this method while the form is still alive. I'll keep the test and accept IsDisposed as well. That covers both runtimes and leaves live forms alone.

The OK branch and the file-name save should run unchanged inside the widened condition. I should still check the other callers of CleanupSearchReference to be sure nothing relies on the old behaviour. For a test, I want to drive the SearchFrames method of FrameViewerControl with one grid row. A timer closes the SearchSettingsForm once it is shown, and then the test asserts that m_frmEditSearch is null.